The application's code still uses the old ValdaVex and CalsaNor names for its namespaces, such as ValdaVex.Services.Trading.LorriLix, the ValdaVex_Properties types, and the CalsaNorDocking docking namespace. The product and its libraries are being renamed to TickerChartLive, TickerChartDocking and the rest of the TickerChart family. Until every file moves over consistently, the solution won't compile against the renamed assemblies, and the two naming schemes will keep confusing people. The LorriLix broker service needs to live under the new naming, with no change in behaviour: same login tracking, same trader type, same members.

This is the LorriLix broker adapter. Today it declares itself in ValdaVex.Services.Trading.LorriLix. It imports a long run of ValdaVex.* namespaces: loaders, services, views, dialogs, the CalsaNorDockContent and CalsaNorMDI screen namespaces, plus CalsaNorDocking.Docking and ValdaVex_Properties. It also aliases LorriLixPosition to ValdaVex_Properties.LorriLixPosition. Its Type property returns ValdaVex_Properties.Trader.LorriLix, spelled out in full both as the return type and in the getter.

The need is a project-wide rename. The other files moving with this one change in step: the alerts service, BrokersController, BrokerSmartOrdersCenterScreen. ValdaVex becomes TickerChartLive, ValdaVex_Properties becomes TickerChartLive_Properties, CalsaNorDocking becomes TickerChartDocking, CalsaNorLib becomes TickerChartLib, and the CalsaNorDockContent screen namespace becomes TickerChartDockContent. BrokersController imports TickerChartLive.Services.Trading.LorriLix, so this file has to declare exactly that namespace or the controller stops resolving LorriLixService. Partial renames don't compile, so this file can't lag behind.

I'm doing a straight textual substitution of the namespace prefixes. Adding alias shims or keeping both names alive would defeat the purpose of the rename. The fully qualified references to the properties type inside the Type property have to change too, not just the using lines. So does the LorriLixPosition alias, which points at a fully qualified name and would otherwise dangle. I'll rename the screen namespace imports to TickerChartDockContent and TickerChartMDI. The first matches the other files here. The MDI one follows the same pattern, and I still need to check that that namespace really exists under its new name. Names that belong to third-party or differently named libraries stay as they are: FenvoVo, MiveDex, ObtaRia, Common. The Button alias to FenvoVo also stays. LorriLix itself is a broker name, not a product prefix, so the class name, the Trader.LorriLix enum member and the LorriLix sub-namespaces keep it.

The edge cases are any stray string-based references to the old names, such as reflection, serialized type names in saved layouts or settings, and resource names. Those wouldn't fail at compile time, so I should search the whole solution for "ValdaVex" and "CalsaNor" afterwards. The project files' root namespaces and assembly names also need a look, so that designer and resource files generate under the new names.

For verification, the key check is that the solution builds cleanly with no leftover old identifiers. A minimal test should assert that LorriLixService is reachable as TickerChartLive.Services.Trading.LorriLix.LorriLixService. It should also check that Type still returns Trader.LorriLix, which pins down that the rename changed nothing in behaviour.